The hot-update test suite has no coverage of the battle show side, so nothing checks that the light manager's calls actually reach the native host with the right arguments. Add tests confirming that a static lookup by root name passes that name through and that an instance call passes the object's own pointer. A broken proxy would otherwise go unnoticed until runtime.

The test file covers the logic side, such as the game timer's light schedule and start time, but nothing exercises the show-layer proxies. LightManager in GameCore.HotUpdate.Battle.Show forwards its calls to the native side. The risk is that a proxy drops or mangles its arguments, for example passing a null string or the wrong instance pointer. A logic-only test would not catch that. Il2CppHost records calls, so I can assert on what it received instead of standing up a real runtime. I put this in a separate BattleShowTests class rather than extending the timer tests, because it is a different layer.

The test clears recorded calls first so that earlier tests cannot leak entries into it. For the static case, it calls GetSuffix("HomeLight") and checks that the single recorded call has "HomeLight" as its first string argument. For the instance case, it allocates a native object through IL2CPP.il2cpp_object_new using the class pointer store, wraps it in LightManager, and calls OnGridPowerRestored. Asserting Single() also pins down that each proxy calls its own host method exactly once. The new test needs System.Linq, the Show namespace and Il2CppInterop.Runtime imported.